The data folder is resolved only inside the Database constructor, by checking PULSE_DATA, then the app's DataDirectory setting, then the base directory. Other parts of the site, such as the mail folder "Mail", need the same location. They should get it from that single rule instead of duplicating or guessing the lookup, so the database and mail files always end up side by side.

Right now the constructor builds a local dataDirectory. It takes the PULSE_DATA environment variable, else AppDomain's "DataDirectory" data, else BaseDirectory. It trims trailing slashes and backslashes, appends the separator, and substitutes the result for |DataDirectory| in the connection string. That logic is private to the constructor, so anything else needing the data folder would have to copy the fallback chain and could drift. I'll lift it into a public static DataDirectory property on Database. It returns the trimmed path, and the constructor appends Path.DirectorySeparatorChar when it substitutes the placeholder. A static property fits better than an instance member because callers like mail handling shouldn't need a Database or a connection string just to find the folder.

Connection-string behaviour has to stay identical, including the trimming. The property has no trailing separator, so callers should join it with Path.Combine. I still need to check where mail paths are currently built and switch them over. A test should cover the PULSE_DATA override taking precedence and trailing separators being stripped.